Scene lighting can end up in a mixed, half-faded state. This happens when a fade-in starts while a fade-out is still running, and when lighting is reset. Fade-in should fully take over, and reset should fully restore the unique scene materials. The lighting then always ends in a clean, predictable state.

Today FadeIn stops only an earlier doFadeIn before starting a new one. A doFadeOut that is still running keeps stepping lightmapLerp and the fade-out light in the opposite direction, so the two coroutines fight. Stopping doFadeOut by name, the same way doFadeIn is stopped, is the direct fix. Because a fade-out cut off mid-way can leave the lerp and the light partly faded, the end of the fade-in loop should not rely on the last step. It should snap to the final state: lightmapLerp set to 0 and pushed through LerpSceneLightingSafe, and fadeOutLight enabled and set to fadeOutLightTo.

The reset path restores sceneLight's shadowStrength but leaves the lightShaderProperty value on the unique scene materials untouched. When lightmapLerpUniqueSceneMaterials is on, I'll set that float to 0 on every shared material of every renderer in uniqueSceneMaterials. These are sharedMaterials, so probably every object using them is affected, which is the point of a reset. A test should start a fade-out, call FadeIn partway, and check that the lerp ends at 0 and the light ends at fadeOutLightTo.